In the lab console, if a learner types a valid command out of order (for example "commit" before "configure" in the two-step demo lab), that attempt should not count toward progress, and it should not stop the learner from finishing the lab. After entering the steps in the right order, whatever the letter case, the step counter should reach 2/2. The lab should be marked attempted, completed and successful, and its temporary configuration file should be written, just as on a clean run.

The current test loads demo lab 2 and types "commit" and then "CONFIGURE". It expects the counter to read 1/2, with LabDemoConsole_Answers holding configure as True and commit as False, and Lab_DemoExercises still showing lab 2 as not completed. It then leaves lab 2 unfinished and switches to lab 1 to check a full completion. So a mistaken early "commit" is stored as a failed answer, and nothing checks whether the learner can still finish lab 2 after that. The intended behaviour is different: a command typed out of sequence should leave the counter at 0/2, and a later correct "CONFIGURE" then "commit" should take it to 2/2 and complete the lab. The console's answer-matching code probably records or advances on any known command, whatever the current step. It needs to compare against the expected next step only, match without regard to case, and still allow the retyped commit to count.

I am rewriting this test to cover that path on lab 2 rather than moving to lab 1. It should check 0/2 right after the early commit, then 2/2 after the right sequence. It should also check that the join of Lab_DemoExercises and Lab_DemoAnswers for labind 2 gives True for last_attempted, lab_completed and labsuccess, and that user_conf/lab2_temp_2.tbl exists. The uppercase "CONFIGURE" keeps case-insensitive matching covered. I am dropping the assertion on individual answer rows because how a rejected out-of-order command is stored is probably going to change.